When a peak filter is loaded from saved state that has no gain entry, it currently comes back with 1 dB of boost, unlike a newly constructed filter, which is flat at 0 dB. Older saved state should load flat, consistent with the constructor.

Deserialize reads the center frequency with a fallback of 1000.0, the Q with a fallback of 1.0, and the gain through ReadObject with a fallback of new Db( 1.0 ). It then calls UpdateFilterFunction. The comment admits that the gain fallback is Db(1.0) while the constructor uses 0 dB. So a store with no gain key produces a filter with a small boost at its center frequency, and a freshly built filter does not have that boost. The likely cause is that the unity-gain value, 1.0 as a linear factor, ended up in the decibel type, where 1 means 1 dB.

The fix is to make the fallback new Db( 0.0 ) and to correct the comment. Loaded values still skip the setters' checks, which is acceptable because 0 dB is valid. A test should deserialize from an empty store and assert that the response magnitude at 1000 Hz is 1, which is the flat response a constructed filter gives.